The mount ring offset and the finish clamp in Mounts are hard-coded as 0.0095f and 11. These copies can drift from the part geometry and from the real number of finishes. If a finish is added, the preview hint is silently capped at the wrong index. Both values should follow their real sources so the hint and the ring position stay correct.

RingPoint pushes the mount ring off the anchor along Normal(slot, hip) by a literal 0.0095f. SetFinish clamps the finish index to 0..11. Both numbers really belong to other code. The ring's standoff is a property of the ring mesh that Parts builds, and the upper bound is just "number of finishes minus one". If a finish is added or removed, or the ring part is rebuilt at a different depth, Mounts drifts without any error. An out-of-range finish would then render the wrong hint or be clamped too early.

So I'll reference Parts.MountRingZ and use Finishes.Count - 1 for the clamp, which keeps one source of truth. I still need to check that Parts.MountRingZ exists with the same 0.0095f value so placement doesn't move, and that Finishes.Count is exactly the count the finish index ranges over. The surrounding cleanups in other files are not renames only: they also inline TagZ as 0.001f, drop a using, and change code in AdjSlide.

A test should pin RingPoint's distance from the anchor to MountRingZ. It should also check that SetFinish with a large value lands on Finishes.Count - 1 and that a negative value gives 0.